On the director status/remuneration/contribution screen, the "next" button moves forward even when validation fails. An invalid step, an invalid question or a failed save of the study still advances the user, and a failed save is reported but does not count as a validation failure. Separately, the TNS pension-fund question is chosen from a flag on the current situation rather than from whether a fund answer was actually read. The screen should stay put when validation or saving fails, and the fund question should follow whichever fund answer exists.

ExecuteButtonSuivantCommand awaits IsValid but ignores its result. It always goes on to stop base-question listening on every model in QuestionsBySituation and then advances the screen. IsValid itself fails at once on a step with EstValide false, then validates each visible question, then saves the study. When the save fails, it shows the "Erreur lors de la sauvegarde de l'étude." message but leaves valid untouched, so a failed save can still return true. I return early from the command when IsValid is false, so listening is not stopped and the screen does not move. I also set valid to false in the save-failure branch. Only with both fixes does a failed save keep the user on the screen.

In the TNS pension-fund logic, the branch that parses the answer into ECAISSE_RETRAITE_TNS is guarded by caisseRetraiteActuelle. The documented intent is that the current situation's fund wins and the compared one is the fallback. Gating the parse on that flag probably skips a fund read only from the compared situation, and may also reach the parse when the current situation is TNS but has no code-146 answer. I make the guard whether codeQuestionCaisseRetraite is non-null, so the parse runs exactly when some answer was found. I still need to confirm how codeQuestionCaisseRetraite is filled from the current and compared situations. The parse can still throw on text that is not a member name or numeric value, as the existing comment warns.

Tests should check three things. A false IsValid leaves the screen where it is and leaves listening active. A save failure makes IsValid return false. A fund answer present only on the compared TNS situation sets the matching question to "True" in every TNS situation. I also update all three doc comments.